The timing trace at the end of the configuration/sync routine computes two intervals in locals named period1 and period2. Those names do not say which is the configuration cycle and which is the sync cycle. Readers have to work it out from the arithmetic. Rename them so their meaning is obvious, with no change in behaviour.

Right now the routine builds two TimeSpans for the trace. The first is zero if cfgbeg.Ticks is 0. Otherwise it is syncbeg minus cfgbeg, which is the configuration cycle. The second is syncend minus syncbeg, which is the sync cycle. Both go into the "cfg error, cfg cycle, sync cycle (msec)" message. The names period1 and period2 only give their order, so matching each value to its slot in the message means reading the comment and the subtraction. I'll rename them cfgperiod and syncperiod, after the cfgbeg/syncbeg fields they come from.

This is a pure rename. The zero-interval branch when the beginning was not measured stays as it is. So do the order of the trace fields, the message text and the SUCCESS return. Both variables are locals, so no other code depends on their names and nothing else has to change. The output is identical, so no new test is needed. At most, an existing check on the trace format should still pass untouched.